When the copy or insert-code button click in this file fails, for example because the code block layout is not what the cast chain expects or because the editor call throws, the error is swallowed with no trace. Such failures should be reported, not lost silently.

Both click paths in this file wrap their work in try/catch, then return. The first walks up from the button through Border, DockPanel, StackPanel and BlockUIContainer to the next Paragraph. The second ends after the GitLogging call. Each has a bare catch (Exception) that returns, so a null from a failed cast, or anything thrown by the editor or logging calls, vanishes. The same pattern is being fixed elsewhere in the project: async void handlers and click handlers now route exceptions to ExceptionHandler. So I capture the exception and pass it there, keep the early return, and leave the finally blocks unchanged. I won't rewrite the cast chain into null checks. That would hide layout drift instead of reporting it.

I'll reword the comment above the cast chain so it no longer says the click ends silently. It probably needs a look whether ExceptionHandler itself can throw. A test should force a wrong visual parent and check that the handler receives the exception while the click still returns normally.